The form that edits electrical boxes does not work as soon as it is opened. The colours meant to mark cells as "已选择" (selected) and "已存在" (already existing) are never set. The messenger the form talks through is never obtained. The per-box table store is never created, so the first lookup or insert fails with a null reference. The form should come up ready to use: selection and existing-item highlighting should show their intended colours, messaging should work, and each loaded box should get its own table until it is saved.

Right now the form declares Color_Selected, Color_Exitst and Color_Default with no values, so all three stay Color.Empty. Any code that paints a cell with Color_Selected or Color_Exitst therefore restores the control's default colour instead of highlighting anything. The readonly messenger field is declared but never assigned, and because it is readonly it can only get a value in an initializer or a constructor. The tables dictionary is also never created, so adding to it or calling TryGetValue on it throws. Together these explain why the form breaks straight away.

I plan to give each field its value where it is declared. Color_Selected becomes (220, 233, 222) and Color_Exitst becomes (249, 245, 243). Color_Default stays Color.Empty on purpose, because assigning it is how a cell gets its default colour back. The messenger comes from ServiceLocator.Default.GetService<IMessenger>(), which needs a using for Jalrelio.ServiceLocation. I could do all of this in the constructor, but every constructor overload would then need the same lines. Initializers also keep the readonly field simple. One thing to check is whether IMessenger is registered with the locator before this form is built. If it is not, GetService probably returns null and the problem just moves somewhere else. The doc comments also need updating so they no longer say these fields start empty or null.

Elsewhere, the model null check in the companion view moves ahead of the use of model.ID, so that code no longer dereferences a null model. The CableHead class also gets a getter for Scale_Inner. A test should open the form and check that messenger is not null, that tables starts empty and accepts a box, and that the two highlight colours have the stated RGB values while Color_Default stays empty.